The pour soul tab in the equipment forging frame does not work against our server yet. Pouring soul into an equipment place should raise that place's soul level one step at a time, spend strengthen stones, and show the level and its attack bonus. When the role lacks the stones, the client should show its "Not enough materials." notice. Once the last level is reached, the button should read "Highest level". Players expect this forging feature to work like the others, and the role's state must keep each place's soul level.

When the client pours soul, it sends 1622. As I read the test comment, the server has to answer with 121 for the item change and 1623 for the new soul state. The role also needs a soul level for each equipment place, kept apart from the Souls collection the earlier test checks, so that a later request can be checked against the right level and its cost. I expect to add per-place levels to RoleState, probably something like EquipSouls keyed by place, plus a session handler that looks up the next level's stone cost, takes the stones and replies. The level table (costs, attack per level, the maximum) should come from the same config the client reads, not be hard-coded.

The edge cases are the ones the client already guards. With too few stones the client shows its own notice and sends nothing, so the server must not rely on receiving a failing request. Still, it should refuse an unaffordable or over-maximum request rather than go negative. At the last level the client switches its label to "Highest level", so the server's reply must make that level visible.

The test should go through the real UI. It opens function 79000045, selects the "Pour soul" tab and sees level 0. One pour should give level 1 and "Attack +5". A second pour with four stones against a cost of ten should bring the notice. After giving six more stones, it should click until "Highest level". Last, it should assert place 1 sits at level 2 and no stones remain, which pins down both the cost and the maximum.